The day-position enumeration used by the calculation DTOs has two vocabularies for the same three places. Some code says AfterEndOfCalcRange, InCalcRange and BeforStartOfCalcRange, other code says Prev, Current and Next, and one name is misspelled. Readers have to translate between the two, and it is easy to mix them up when comparing day positions. I want one consistent set of names for "before the interval data", "in the interval data" and "after the interval data", used everywhere. Every comparison and default must behave exactly as it does now.

This class stores a day as a pair: `_dayIndex` and `_dayPlace`, which is a `CalculationDayPlaceEnumeration`. The default constructor sets the index to -1 and the place to `AfterEndOfCalcRange`. The `>` and `<` operators switch on `a._dayPlace` and then on `b._dayPlace`. When both places are the same, they compare indexes. When the places differ, they return a fixed result for each pair of places. Another DTO in the same namespace uses the same enumeration through `DayPlaceEnumeration`, but it refers to the members as `Prev`, `Current` and `Next`.

The real problem is naming, not behaviour. One concept is spelled two ways, and one spelling carries a typo ("Befor"). I am settling on `InBeforeIntervalData`, `InIntervalData` and `InAfterIntervalData`. The mapping is Before/Prev to `InBeforeIntervalData`, InCalc/Current to `InIntervalData`, and After/Next to `InAfterIntervalData`. The enumeration's own declaration changes alongside this. In this file the work is a mechanical substitution in the constructor and in every case label and equality test of both operators.

I could have kept one of the existing sets instead. Keeping Prev/Current/Next would avoid touching the other DTO. Keeping the CalcRange names would avoid touching this one. Neither set describes the position relative to the interval data clearly, and the misspelling would survive. A fresh neutral set avoids the misspelling, and every caller has to be revisited either way.

The rename must not change what the comparisons return, so I am not touching the switch bodies. The operators here order the places differently from the comparison in the other DTO. Here, a day in the range is reported as greater than an after-range day, and a before-range day as greater than both. In the other DTO, Next is greater than Prev or Current. Some pairs also fall through with no case and stay false. Whether these orderings are meant to differ still needs a look, but that is separate from this rename, and I keep every result identical. The default place here becomes `InAfterIntervalData`, which is just the rename of `AfterEndOfCalcRange`. The other DTO's default becomes `InIntervalData`, the rename of `Current`.

The rest of the project needs a search. Any remaining reference to `AfterEndOfCalcRange`, `InCalcRange`, `BeforStartOfCalcRange`, `Prev`, `Current` or `Next` on this enumeration will fail to compile, and the compiler will find those. The quieter risk is persistence. If the enumeration's numeric values change, or if anything serializes it by name (JSON, database columns, config), stored data would stop mapping. I need to check how the member values are assigned and whether any serializer or mapping depends on the names, and keep the numeric values stable.

A test should cover the full matrix of place pairs for both `>` and `<`, with equal, smaller and larger indexes. It should assert the same booleans the current operators produce, including the pairs that stay false with no matching case. It should also confirm the default constructor yields index -1 with `InAfterIntervalData`, and that the other DTO still defaults to index 0 with `InIntervalData`. If the enumeration is serialized anywhere, a round-trip test of an existing stored value would catch a shifted number or a changed name.